The CAD client code contains explicit casts that do nothing, such as casting the beam polyline colour constant to int before it is passed as a line colour or palette index. This clutters the drawing code. Clean them up without changing any drawing behaviour.

In the beam polyline drawing routine, `ObjectGroup.PLAN_BEAM_POLY_COLOR_CODE` is cast with `(int)` in two places. The first is where it is assigned to `_drawObjCtrl.LineColor`. The second is where it is passed to `GetColorPallet` to compute the paint colour for `AddPaintPolyEx`. I am treating these casts as redundant, which holds only if the constant is already an int. I still need to check its declaration. If it were an enum or another numeric type, dropping the cast would either fail to compile or change which overload is chosen. The same cleanup applies elsewhere: the `(int)` casts on `rubberColor` and `RubberWidth`, and the `(Double)` casts on the hatch origin and the floor heights.

I am only removing casts and not adding typed properties or wrappers, because the aim is readability, not an API change. No runtime behaviour should differ. A rebuild to confirm that every overload still resolves, and a quick check that beam polylines keep their colour and fill, is enough.